The slot tests mostly pin down fixed outcomes and would not notice if the randomness behind them stopped working. A spin that always lands on the opening stops, or a double-or-nothing that always resolves the same way, would still pass. The wait for free spins to finish loops forever if the spin button never comes back. The Egypt test config only pays three of a kind, so a two-symbol payline win is never tested. The setup helper is also awkward: every test passes the same reels just to supply a setup. I want the tests to catch these failures and to read more simply.

Every slot test builds its machine through the `Slot` helper. It writes an Egypt config into the device cache, loads the Slot level and takes optional reels, a user setup and a pick flag. Reels come first. A null reels value switches `LoadType` to "Local", and only the first spin test passes null. Nearly every caller passes "A,B,A" only so it can reach the setup argument. I will make the load always "Remote", default reels to "A,B,A", and put setup first. Most calls then become `Slot(u => ...)` or `Slot()`, and tests that need particular reels name them. I am also dropping 'BetResource' from the cached config. Bets are probably charged in credits by default, but I still need to confirm that the out-of-credits and spin tests hold without it.

The first spin test cannot catch a stuck random source. It checks that each reel stops somewhere on its strip, and stop 0 on every reel satisfies that. So I record the opening board, spin once more at the end, and assert that at least one of the two spins differs from it. The comment puts a false failure at 1 in 24^10. The same test waits for the spin button sprite to return to "slotmachine_button_spin" in an unbounded while loop. I will cap it at 600 one-second runs, so a broken free-spin round fails the win-display assertion instead of hanging the test run.

Double-or-nothing has the same gap. One flip passes whether the outcome is random or always "DOUBLE!" or always "NOTHING". I will repeat the whole scenario up to 40 times, collecting a bit for a win and a bit for a loss. The loop stops once both are seen, and the test asserts that both were. The comment puts missing one side at 1 in 2^39. Every pass still checks the credits, the board text and that the button hides afterwards. The melting case returns on its first pass, because there the button must not show at all.

To cover partial lines I give W a two-of-a-kind pay of 2 in the paytable. "W,W,S" then pays 200 on a 100 bet, and I add that case to the win theory. The help screen's paytable text changes with it, so that assertion becomes "W  2x 2  3x 50". I drop the "A,B,A" and "A,A,A" theory rows. A no-win board stays covered by "A,W,B", and a 500 win by "W,A,A". The free-spin tests already expect 1,000 from the A line. I should confirm that the new two-W pay does not add to any free-spin total. On "A,A,A" with sticky S it should not, but it is worth a look.

The `Sticky` helper takes one reel at a time, so tests loop over reels 0 to 2. I will change it to take the symbol, the melt count and a params list of reels. "S on all three reels, melting after 1" then fits in one call. A mixed case, like two plain sticky reels and one melting, becomes two calls. `Board` and the two properties become expression bodies. The save-file lookup in the map and escape test gets simpler with `Directory.GetFiles` and `File.GetLastWriteTimeUtc`.

`FreeSpinsRunByThemselvesAndAddUp` stops checking the Egypt_Freespin_Result resource. The retrigger theory already asserts that resource against its own totals, so the first test can focus on the button, the summary dialog, credits and experience. Around this, the player-data and wheel tests are being tightened the same way: they sample repeatedly, the player-data test checking that both experiment values appear and the wheel test that Charity's share of 400 spins stays within a range. Overlapping lobby and menu tests are being removed elsewhere.